Callers set null handling on the formula engines with their own option names, such as LeaveAsIs, ReturnZero, DefaultAs0, UseDefaultValue and ExcludeRecord. NullHandlingOptions only offers None, NullAsZero and Int32MinValue, so that code cannot use the engine options. Those names should be accepted and mean the matching behaviour.

NullHandlingOptions has three members today, None = 0, NullAsZero = 1 and Int32MinValue = 2, and those values select how a missing value is replaced. The callers' names mostly describe options that already exist. LeaveAsIs means None, and ReturnZero, DefaultAs0 and UseDefaultValue all mean "count a missing value as zero". So I add those as enum aliases whose values point to the existing members. A separate mapping layer in the callers would work too, but aliases keep the existing numeric values and let every caller assign the option directly. The catch is that Enum.ToString or name-based serialization may report either name for a shared value. Anything that round-trips by name probably needs a look.

ExcludeRecord is set on the validation engine, which runs without null handling. It is not the same as any existing option, so it gets its own value, 3. HandleNulls has to leave the context untouched for it, and I still need to check that its branches do not throw or fall into a replacement for 3. The summary says the values 0 to 2 identify the options, so it is slightly out of step now that a fourth value exists. A test should set ReturnZero and confirm that a null operand evaluates as 0, so "[a] * 2 + 1" gives 1.